The generated protobuf message classes in the AlraDor interop namespace test enum fields against a bare literal 0. This applies when deciding whether to hash, write, size or merge a field, and when initialising some enum backing fields. Action.Type is one example. The code works, but the reader cannot tell which declared enum member counts as the unset default. Fields whose zero member is Unknown look no different from Timing, whose zero member is None. We want every such check to name the default enum member explicitly. Wire output, sizes, hashes and merge behaviour must not change.

Right now Action's GetHashCode, WriteTo, CalculateSize and MergeFrom each guard the Type field with `Type != 0`. C# allows a literal zero to convert to any enum, so this compiles and means the same as comparing against the enum member whose value is zero. For Action.Types.ActionType that member is Unknown. Nothing is wrong at runtime. The problem is readability and consistency. The comment in the write path already says a zero value is treated as unset. In EdgeBlend the Mode field is compared against EdgeBlend.Types.Mode.Linear, so the generated code already names enum defaults in places, and the bare 0 checks stand out.

I'll replace each `!= 0` on an enum with the fully qualified zero member, here global::Pro.SerializationInterop.AlraDor.Action.Types.ActionType.Unknown. I'll keep the global:: prefix so the name can't collide with a nested type called Types or Action. The same sweep covers Playlist Type and Timing, EdgeBlend Screen Edge and ProPresenterScreen ScreenType. It also covers the field initialisers currently written as `= 0`. For each enum I have to check which member is actually zero and not assume Unknown: Playlist's TimingType default is None. Values read from the wire that aren't declared in the enum still just fail the comparison and get written back, as before. A negative value still sizes through ComputeEnumSize on the int cast.

Tests should pin down byte-for-byte equality of serialized output before and after the change. They should check that a message with Type set to Unknown serializes to no tag 72 bytes and that CalculateSize excludes it. They should also check that merging from a message whose Type is Unknown leaves the target's Type untouched, and that hash codes are unchanged.